The LCD controller gives the UI no way to list the bank's currency bundles or to buy one. Screens such as the new currency purchase popup need both, and a purchase should keep the loading overlay up until the bank responds, whether the purchase succeeds or fails. Screens can already take over hiding the loading indicator, but showing it always goes through the default loading service. That leaves their loading UI half-managed. Showing and hiding should be overridable in the same way.

Right now the controller's private ShowLoading always calls _loadingService.StartLoading with the configured loadingType, a spinner overlay by default. HideLoading can be taken over by a subscriber to OnHideLoading. That mismatch means a screen that draws its own loading state still gets the default overlay on show, but its own handler on hide. The controller also has no bank operations. The LCD service, ILCDService from the LCDModule, is where this work lives now: the currency display has moved from LCDController to ILCDService for the wallet balance and its sync.

I'll inject ILCDService into the controller and add thin pass-throughs rather than rebuilding bank logic here. Listing bundles forwards the callback as it is. A purchase calls ShowLoading, then hands the bundle to the service with HideLoading as the success callback and a lambda that ignores the error and calls HideLoading as the failure callback. That way the overlay comes down on both paths. The error itself is dropped at this layer. I need to confirm that HideLoading's signature fits the success callback type ILCDService expects, and decide whether callers need the error passed on. For the show side, I'll add a parameterless event mirroring OnHideLoading: if anything is subscribed, it is raised in place of StartLoading, otherwise the default service runs. The debug log prints either way.

One edge case worries me. A screen that subscribes to only one of the two events ends up with unbalanced loading UI, so subscribers should handle both. Tests should check three things: a purchase shows loading and hides it on both success and error; with a show subscriber present, StartLoading is not called; and with none, it is. Beyond this, the popup request chain and the factory also need to be able to build the currency purchase popup.